When a player picks "use potion" in the PvP stamina recovery dialog with no stamina potion held, the sequence never ends and the flow hangs. If the use-item request fails, the local potion count still drops and PvP cost is still refilled. Failures should leave the state untouched, and the flow should always end.

In PvPCostConsume, the UsePotion branch only does anything when `stamina_potion` is non-null and `num` is above zero. In that case it sends GameUseItemRequest for item 9. Otherwise it falls through without calling EndInstruction, so whatever waits on this consume step is probably stuck. Inside the request callback, `stamina_potion.num--` and the reset of `pvp_cost` to `pvp_cost_max` run unconditionally, even when `success` is false. The client then shows a spent potion and full cost that the server never granted.

I'll guard both writes with `success` and keep EndInstruction(false, 0) outside the guard, so the sequence ends either way. I'll add an else branch that calls EndInstruction(false, 0) for the no-potion case. StaminaButton has the same unconditional decrement for item 8 and needs the same `success` check. Tests should cover four things: no potion ends the flow, a null item ends the flow, a failed request leaves `num` and `pvp_cost` unchanged, and a successful request decrements `num` and refills cost.